The payslip email this component sends has broken HTML. The income and deduction blocks each open a table and never close it, so mail clients nest them oddly and the layout shifts. The amounts are supposed to be rounded to two decimals before they are added up, but that rounding has no effect today, so totals and take-home pay can carry stray fractions. The mail message and SMTP client are also never released after sending, whether the send succeeds or fails. I want valid table markup, rounding that actually applies, and both mail objects released once sending is done.

Right now the payslip body is built by string replacement. The income section starts from a template that opens a table, holds the @Income placeholder, and then ends with another opening table tag where the closing tag should be. The deduction template has the same slip around @Deduc. Both sections are then placed inside cells of the outer PayrollHTML table. So every payslip carries two tables that are never closed, and the browser or mail client has to guess where they end. The fix is to make each template end with a real closing tag. That is all the markup needs, and the outer structure stays as it is.

The rounding problem is a classic one. Math.Round returns a new decimal and does not change its argument. Each call on Amountx, totalIncome, totalDeduction and takeHome is made as a bare statement, so its result is thrown away. Assigning the result back is the whole fix. I am keeping the two-decimal precision the code was already asking for. I am not changing how amounts are displayed: "{0:0,0}" still shows whole numbers with thousands grouping, as the comment explains. The practical effect is on the sums. Each line amount is rounded before it is added to its total, so the totals become sums of rounded values, and take-home is the difference of two rounded totals. A fraction of a cent can shift a displayed total by one unit only in rare cases. Math.Round with no mode argument rounds half to even, and I am leaving that as it is.

For the mail objects, email and SmtpServer are never disposed, and an SmtpClient left open can hold its connection. I will add a finally block to the existing try/catch. That way disposal happens on the success path and also after the catch has filled in _result.message.text and set success to false. I prefer this to a using statement because the catch already reads the exception chain and shapes the result, and I don't want to restructure that. I still need to confirm that both variables are declared where the finally block can see them. I also need to check whether either one can still be null when the finally runs. If either can be null there, calling Dispose on it would throw and replace the original failure.

Alongside this, the summary extraction elsewhere will stamp rows with DateTime.Now instead of DateTime.Today, so the created and changed times carry the actual time of day. That belongs to the same cleanup, but it does not touch the payslip building.

A test should build a payslip from known income and deduction items. It should check that the opening and closing table tags in the generated HTML are balanced, and that each section's closing tag comes right after its rows. Using amounts with fractional parts, it should check that each total equals the sum of the items rounded to two places, and that take-home equals total income minus total deductions. A fake or substituted SMTP client should show that both objects are disposed after a successful send and after one that throws.